The attribute dungeon's level-quest code compares a hero's class and transcend step against bare numbers such as 1 through 6 and 0. Readers can't tell which class maps to which quest. Those values should be readable by name so the mapping is clear and harder to get wrong.

Right now Level_AttributeDungeon only advances a level quest when heroInfo.transcend_Step is 0. It then switches on heroInfo.Class with cases 1 to 6, and each case picks lv_achieve_1 through lv_achieve_6. Only the Korean comments tell you which class each number means. I want names for these values that sit next to HeroInfo in this file. I'm making them plain int constants in static classes rather than enums. Class is an int and transcend_Step is a SecureInt, so constants work directly as switch case labels and in the == comparison without casts. The names are Warrior, SwordMan, Soceress, Sniper, Cleric and Folk, plus BasicState for 0. The spelling of "Soceress" is kept as is.

Hero_Desc_Info.Class uses a different numbering, with 4, 5 and 6 used by the popups. That one gets its own nested constants so these names don't collide with it. A test should confirm that each class value still triggers the same lv_achieve quest as before, and that a non-zero transcend step still skips the quests.